In the character selection panel, the code that snaps the scroll to a character first computes a relative target x from the current scroll position. It then immediately discards that value and uses a fixed slot position instead. The dead computation makes the snapping logic confusing to read and maintain. It should be cleaned up so each snap path states its target position directly.

In both snap paths, the one driven by `cSelected` and the one driven by `charID`, the code does the same thing. It builds `ddd` from `centeredElement` minus the index and reads `lastX` from `characterscroll`'s local x. It sets `finalX = lastX + 250*ddd`, then overwrites `finalX` with `670 - (index-1)*250`. Only the absolute slot formula ever reaches `SpringPanel.Begin`, so `ddd`, `lastX` and the relative value are dead.

I'm dropping them and declaring `finalX` directly from the absolute formula. I'm not going back to the relative computation. It depends on the scroll's live position, which drifts while a spring is animating, whereas the slot positions are fixed 250 apart from 670. The clamping of 11 to 10 before this stays as it is. So do the spring strengths of 300 and 50, and the comment about slot positions. Behaviour shouldn't change. A test should check that the spring targets are still 670 for index 1 and -1580 for index 11, since 11 is clamped to 10.